The simple variable-bound controls (labels, text boxes, buttons, radio buttons, LEDs) all implement the full variable-manager interface, but they only need binding to a variable. Their connection-state, lock and unlock members are empty stubs. Give them a minimal binding contract, and keep containers and header controls binding them correctly.

Right now BaseLabel, BaseTextBox, BaseButton, BaseRadioButton and ctrlLED implement IBaseVariableManager. Their InitializeControl only calls m_Binding.Bind with the component manager and VariableName; BaseTextBox also sets ReadOnly first when AccessType is read-only. They ignore the display manager and leave OnConnectionStatusChange, Lock and Unlock empty. I'm giving them a one-method interface, Bind(componentmanager), that matches what they actually do. Every caller that casts these controls to IBaseVariableManager then has to change, or the cast will throw at runtime.

In this container's OnInitialized, Header is a real IBaseVariableManager: its InitializeControl binds its name, description and logos. So it keeps InitializeControl with the display manager. m_ShowHeader, m_Upload, m_Download and m_LastValidationFail get Bind instead. Those four are probably among the converted controls, and I still need to check their types. The header's own m_Name and m_Description switch to Bind in the same way. The generic child walk must keep checking IBaseVariableManager first and then fall back to IBoundControl, so composite controls still receive the display manager. A test should show that each of these controls is bound exactly once and still shows its variable. It should also show that a read-only BaseTextBox still becomes ReadOnly.